Setting a null rectangle on a PDF object does not clear its existing Rect entry. Reading the rectangle back does not pick up a Rect value stored on the object or inherited from its parents. Both the set and get paths should operate on the object's "/Rect" entry, so the rectangle round-trips.

In the setter, a non-null rect is written to _path + "/Rect". The null branch, though, writes an empty string to _path + "/AR", so the old Rect stays in place even though the comment says it removes the rect. The getter loops pass from 1 while below 100, walking up parent entries until one holds a value. On each pass it queries _path + "/SD" instead of "/Rect", so a value the setter stored is never found. These look like simple wrong key names. The fix is to use "/Rect" in both places so they match the key the non-null setter already uses.

A test should set a rect, read it back and compare the strings. It should then set null and confirm the getter no longer finds a value on that object. A third case should place a Rect only on a parent and check that the parent walk inherits it.